The sort direction enum uses the clipped names Asc and Des, and Des reads oddly next to the usual "Desc". The members should have full, self-explanatory names so callers building sort orders can write readable code. The existing ordering behaviour and the "-" prefix convention must stay exactly as they are.

SortDirection currently has two members, Asc and Des. Asc is zero, so it is the default. Several places branch on Des: Order.ToString prefixes a "-", the data access GetDataFeed builds the sort parameter with a leading minus, and the web converter maps a leading "-" to Des and everything else to Asc. I am renaming the members to Ascending and Descending in the same order, so the numeric values and the default do not change. The doc comment that names Asc as the default needs the new name too.

This is a breaking rename for anyone who references the old names. I could keep obsolete aliases, but two spellings of each member would defeat the aim, so I am updating every reference instead. That means the model, the converter, the data access code and the test that builds an Order with Des. The test should still check that sorting visits descending produces the same ordered rows, which confirms the "-" prefix is still emitted.